The unit-code chunking in the plant design driver uses a throwaway name, `aa`, for the list that holds each slice of unit codes. That slice goes into an IN condition on UNIT_CODE. The name tells a reader nothing and makes the batching logic harder to follow. It should get a descriptive name that makes clear it is one chunk of at most the per-condition limit. The names in the similar paging and chunking loops elsewhere in the driver are being cleaned up the same way. Behaviour must not change.

The method splits `newUnitCodes` into pieces. It copies them into `valueList` and then, for `numberOfTimes` iterations, takes a range of `AIConstants.MAXROWSINCONDITION` entries starting at `spacer`. Each range becomes a `ValueIn` condition on the UNIT_CODE column of `uom`, and `spacer` moves forward by the limit. If `numberOfTimes * MAXROWSINCONDITION` is still below `valueList.Count`, one more condition covers the remainder. Each of these ranges is held in a local called `aa`, and that name says nothing about what it is.

I'm renaming `aa` to `chunk` and leaving everything else alone. The `GetRange` arguments, the remainder check and the `ToArray(typeof(string))` conversion stay exactly as they are. I'm not restructuring the loop or switching to generics here; that would widen the change past a readability fix. `spacer` and `numberOfTimes` are also vague. In a sibling method that builds class-name IN lists, `substr` and `num` become `chunkStart` and `fullChunkCount`, and `zz` becomes `page` in the paging loops. I'm keeping this hunk to the one local, though, so `spacer` and `numberOfTimes` stay for now.

Since this is a pure local rename, the risk is only a missed use. The variable is declared near the top and used in the loop body and in the remainder block, and I need to catch every one so it still compiles. Any existing test on the split should still pass unchanged. A useful one would check that a code count just above the limit gives one full-size condition plus a remainder condition, and that an exact multiple of the limit gives no empty trailing condition.